Importing a menu spreadsheet misbehaves in a few ways. The row count for the products sheet is padded by a fixed 31 rows instead of following the names sheet, so products whose product-sheet row is entirely empty can be missed. A blank category cell can break the import instead of being treated as "no category". A missing second data sheet is not caught, and failures while clearing the menu are hidden from the user. The database backup also omits several newer tables. Please make the import and clearing dependable, surface errors, and back up those tables.

The import reads sheet 0 for products and sheet 2 for the extension fields, whose rows must line up one-to-one. Only `sheet` is checked for null, so a workbook without the third sheet fails on `sheet2.Columns.Length` instead of returning quietly like the first case. I will check both sheets in the same guard.

The row limit is `sheet.Rows.Length + 31`, with a note that one product ID can have all 31 columns empty, and that `execute` would otherwise not run for it. The 31 is a fixed margin. It can be too small when several trailing products are blank, and it needlessly reads up to 31 empty rows past the data. The real bound is the last row of the names sheet, so I will take `Math.Max` of the products sheet's row count and `ImportWorkbook(1).Rows.Length`. I use the maximum rather than just the names sheet's count so the loop still covers every product row if the products sheet happens to be longer. I will also rewrite the loop comment so it no longer mentions the added 31.

The category value is read as `Convert.ToInt32(sheet3.Range["D" + i].Value) - 1`. The comment claims an empty cell converts to 0, giving -1. That holds only if the cell value is null. If it comes back as an empty string, which seems likely here, `Convert.ToInt32` throws and aborts the import partway. I will test the value against `""` directly and use -1 for a blank cell. Otherwise I keep the shift down by one. The meaning of -1 stays what the old comment described, and the comment will now just say an empty cell gives -1.

Both menu-clearing routines empty tables one by one without a transaction. The first writes any exception to `Console.WriteLine`, which a WinForms user never sees. The second has a bare `catch` that discards the error entirely. In both cases the user is left with a half-cleared menu and no hint of why. A real transaction would be the fuller fix, but that is a larger change. For now I will catch `Exception ex` in both places and call `MessageBox.Show(ex.Message)`. That way the partial state at least shows up, and the comments will say so.

The backup passes an explicit table list to `mb.ExportToFile`, and that list has fallen behind the schema. I will add `menu_category_to_modifies`, `menu_item_to_happy_hour`, `promotion_happy_hour_list` and `setting_warehouse_lists` in alphabetical position, matching the rest of the list. I still need to confirm against the current schema that nothing else is missing.

The other piece is in the Excel helper. `FillSheet(ArrayList)` indexes `workbook.Worksheets[lists.IndexOf(v)]` on a fresh `Workbook`. `FillSheet(Dictionary, page)` indexes `Worksheets[page]` in the same way. Neither can write past the sheets a new workbook starts with. Both should call `CreateEmptySheets` when the requested count exceeds `Worksheets.Count` or the page is not below it. I will add an xUnit test that fills four sheets through the list overload and checks `A1` on sheet 3. It should then write `B2` to page 4 through the dictionary overload and read it back through `ImportWorkbook`. That test pins down the behaviour beyond the default sheets. On the import side, the cases worth covering are a blank D cell producing -1, a products sheet shorter than the names sheet still reaching the last name row, and a workbook missing sheet 2 returning without an exception.